The concrete help manager class makes callers pass `fallback` to `FindHelpItemByLink` and `canEdit` to `HelpXmlToBrowserHtml`. Call sites must spell out arguments that should normally be omitted: fallback on, editing off. The class should accept these calls without them, consistent with its contract.

Both methods carry `<inheritdoc />`, so they implement an interface member. Right now `fallback` and `canEdit` are required on the class itself. The later parameters of `HelpXmlToBrowserHtml` already default to true. In C#, default values on an interface declaration only apply when the call goes through the interface type. Code that holds the concrete manager, probably including code inside the help subsystem, therefore has to supply every argument. Such call sites either become noisy or fail to compile when written in the shorter form. I'll give `fallback` a default of true and `canEdit` a default of false. Those are the obvious common cases: fall back to another language when the requested one is missing, and show read-only HTML.

The main risk is a mismatch. If the interface probably declares different defaults, the same call would behave differently depending on the static type. I still need to check the interface declarations and keep them in sync. I'm changing defaults only, so existing callers that pass explicit arguments keep their behavior. A test should call both methods through the concrete type with the defaulted arguments left out. It should confirm that lookup still falls back when the item is missing in the requested language, and that the generated HTML matches `canEdit` false.